The preset color matcher chooses the wrong swatch for many reported colors. Reds whose hue is just under 360 are not treated as close to red. Chromatic colors can also snap to white or black, because those presets count as hue 0. The closest real hue should win.

Right now, when colorH is non-zero, the loop walks mColorArray from the last index down to the first. It takes the absolute difference between colorH and each preset's hue from GetH. Any difference above 180 is clamped to 180 instead of wrapped around the circle. A reported hue near 359 therefore scores 180 against a preset at 0, when the true distance is about 1. The clamp also makes every far-apart hue tie at 180. On top of that, white and black come back from GetH with hue 0 and are compared like real hues, so a reddish color can land on them.

I'll wrap the difference as 360 minus the difference when it is above 180. I'll also skip any preset whose r, g and b are all equal, which covers white, black and any grey, before it can replace minDelta. Checking for equal channels is simpler than keeping a list of excluded indices.

Tests should check that a hue near 359 picks the red preset and that white and black are never picked when colorH is non-zero. The tie rule, where the higher index wins because of the strict greater-than, should stay as it is. The colorH == 0 branch is untouched, and it probably still needs a look.